The pause-return countdown and the time-slow pickup handling in the car's time-control script are hard to read. The countdown uses the meaningless locals num1, num2 and num3 for the current real time, the seconds remaining and the number shown on screen. The lerp toward normal time scale and the spawning of the pickup effect are spread over throwaway temporaries that add nothing. I want this code cleaned up so a reader can follow it at a glance. Behaviour must stay exactly the same, including the countdown text, the time-scale ramp and where the effect spawns.

The countdown block reads Time.realtimeSinceStartup into num1. It subtracts that from TimeUntilPauseDeactivation into num2. Once num1 passes the deadline, it resets Time.timeScale to 1 and clears triggerBackFromPause. Later, num3 is num2 truncated plus one and is written into PauseTimeLeft.text. The logic is fine, but the names hide what each value means. I'll rename them to now, secondsLeft and secondsShown, which match the existing comment about 2.3 seconds showing as 3. The comparison stays as now > TimeUntilPauseDeactivation, and the cast-and-add stays exactly as it is. That means the negative-remaining edge case, where (int) of a small negative gives 0 and the display reads 1, behaves as it does today.

In FixedUpdate, the ramp copies __timeScaleLerp, 1f and lerpSpeed into a, b and t, then calls Mathf.Lerp. I'll inline those three into the call. The argument order matters: current value first, target second, fraction third. Otherwise the step sequence the comment describes (0.5, 0.525, 0.549) would change. The assignment to Time.timeScale right after stays as it is.

Both pickup paths, the collision handler and the trigger handler, build an identity quaternion and a position local only to pass them to Instantiate. I'll pass collision.gameObject.transform.position or collider.gameObject.transform.position and Quaternion.identity directly. The position must be read before Destroy(collider.gameObject) in the trigger path. Inlining keeps that order because the Instantiate call still comes first. I'm leaving the duplication between the two handlers alone. Pulling it into a shared helper would be a bigger change than this cleanup needs.

None of this alters behaviour, so no other code should need changes. The locals were all private to their methods. A check should pin down three things. The countdown text should show the truncated remaining seconds plus one, and timeScale should snap to 1 after the deadline. The fixed-step ramp should produce the same sequence from a given starting value. The pickup effect should spawn at the pickup's position with no rotation, in both handlers.